The parameter table in the TC100 main form comes up with five unlabeled columns. Each row is a controller parameter, and users have to guess which column holds the address, the name, the description, the allowed range and the current value. On top of that, the columns do not stretch with the window. Separately, the auto-scrolling content panel is docked in the wrong split container, so it and the other panel show up in each other's places. I'd like the parameter grid to have clear bilingual (Chinese/English) column headers and to fill its area. Each panel should also sit in its intended split container.

Right now `panel28`, which has `AutoScroll` enabled, is added to `sp2.Panel1`, and `panel35` is added to `sp4.Panel1`. Both Panel1 halves start collapsed (`Panel1Collapsed = true`). Separately, `part_DGV` has `ColumnCount` set to 5 and nothing else. The grid generates five columns with no header text and uses the default sizing, so a table of parameter records is hard to read.

For the panels, I want `panel28` hosted in `sp4` and `panel35` in `sp2`. `sp4` sits inside `sp3.Panel2`, deeper in the layout, and that is where the scrollable content belongs. I'll just swap the two blocks, keeping each panel's name, dock style and, for `panel28`, the `AutoScroll` flag. The panels probably get filled and uncollapsed at runtime by code that looks up the split container, so I still need to check which code populates `panel28` and `panel35` and which code toggles `Panel1Collapsed` on `sp2` and `sp4`. That code must agree with the new placement.

For the grid, setting `HeaderText` directly on `Columns[0]` through `Columns[4]` right after `ColumnCount = 5` is the simplest approach, because `ColumnCount` has already created the columns. I could define typed columns the way `point_DGV` does with `mode`, but these fields are all plain text, so that adds nothing. The headers read Address, Name, Description, Range and Value, each with its Chinese label. `AutoSizeColumnsMode.Fill` makes the columns share the available width. One thing to watch: if code elsewhere resets `ColumnCount` or rebinds the grid with a `DataSource`, the headers would be lost, so I need to check the code that loads parameters into `part_DGV`. It also has to write cells in this column order.

A test or manual check should confirm three things. `part_DGV` has exactly five columns with the expected header strings in order. Its `AutoSizeColumnsMode` is `Fill`. `panel28.Parent` is `sp4.Panel1` and `panel35.Parent` is `sp2.Panel1`. Beyond that, opening the form and loading a parameter set should show labeled columns that resize with the window.